Schema validation of IREDES files can't find the bundled schema files on non-Windows hosts. The path is built with a hard-coded backslash, so it points at a file that doesn't exist there. Schema lookup should work on any platform, so the validators and their tests run anywhere.

GetSchemaFilePath joins AcEnvironment.AssemblyDirectory with "IREDES\\" plus the relative path, and the existing comment admits this assumes Windows. On Linux or macOS, Path.Combine leaves the backslash alone. That gives one filename containing a literal backslash instead of a subfolder, so every schema load fails. The new file-validator and checksum tests build real validators and run them against temp files, which makes this matter now. The relativePath arguments from callers may carry backslashes of their own, so fixing only the folder prefix isn't enough.

The smallest fix is to swap every backslash in the combined relative string for Path.DirectorySeparatorChar before combining. On Windows that changes nothing. I could instead pass the segments to Path.Combine separately, but the callers hand over single strings that may contain separators, so replacing characters covers them all without touching each caller. A test should check that a drill plan file validates against its schema on the current platform.